The clients page is out of step with the code around it. Its airport lookup still calls the service's old find method, passing a leading zero alongside each ICAO code. Its firm-trip outcome chip spells out the tone helper's full namespace, while the rest of the page calls it plainly. The page should use the airport service's current single-code lookup and the tone helper the same way as its other code, with no change in behaviour.

The airport lookup gathers the distinct, non-empty codes and fires one lookup per code through Task.WhenAll. Each call is FindAsync(0, c), and the meaning of that leading zero is unclear. Null results are skipped, and each result is keyed by the Icao it reports. The service's per-code lookup is probably InfoAsync(code), which takes just the code. Switching to it keeps the contract the comment describes: lookups run together, missing airports come back null and are dropped, and results are stored under the code they report. I still need to confirm that InfoAsync returns null for an unknown airport rather than throwing. Otherwise one bad code would fail the whole WhenAll.

The outcome chip names BelveRo.App.Accessibility.Tones.Outcome in full. The new ListRow code in this partial class already calls Tones.ClientGroup unqualified, so Tones should resolve the same way here. Shortening the call changes nothing at runtime. The outcome-to-tone mapping itself now lists Alternate among the "Warn" outcomes, so the chip follows whatever Tones decides. Nearby code renames members such as the calendar date kinds and the Load…Async helpers, so this edit belongs to the same alignment pass. The page has to compile against those names. A useful test feeds duplicate, blank and unknown codes into the lookup. It should check that each airport is queried once, that unknowns are absent from the result, and that the rest are keyed by their reported ICAO.